When refreshing a view fails, the wait cursor stays on indefinitely and the user gets no explanation. A failed refresh should always restore the normal cursor, record the error, and tell the user there was a problem loading the view. That way the application never looks hung.

RefreshCommandExecute sends ShowWaitCursorMessage(true), calls Refresh, and then sends ShowWaitCursorMessage(false). If Refresh throws, the second message is never sent. The cursor stays busy and the exception escapes the command handler. The existing comment only says the cursor is shown for the duration of the rebuild, which hides the fact that nothing guarantees it is reset. The same pattern exists in a sibling view model's RefreshCommandExecute, so I'll fix both the same way.

A bare finally would reset the cursor, but the exception would still escape the command. So I'll wrap Refresh in try/catch/finally. The catch logs through Logger.LogException and shows ResourceStrings.ProblemLoadingView via the IDialogService from ServiceLocator. The finally resets the cursor. Because the reset is in finally, it also runs if logging or the dialog itself throws. The comment should describe the new guarantee. A test should make Refresh throw and then assert three things: the cursor-off message is sent, the exception is logged, and the message box is shown. A second test should check that the normal path still toggles the cursor on and then off.